A SharedTask can only get a result by running its TaskFunc. Callers that already have the value, such as a cache seed or an update factory that supplies a fresh value, cannot install it as the latest completed result. I want a way to store a known result directly, so later awaiters get it without a run.

Today the only path that fills tcs appears to be the awaited run. It creates a TaskCompletionSource, assigns it to tcs, and returns await tcs.Task. So anyone who already holds a value has to wrap it in a fake func just to get it stored. I'll add SetResult(T), which builds a new TaskCompletionSource, completes it with the value, and swaps it into tcs. That way it looks like a successful run finished, and readers see a completed task. I replace tcs with a new source instead of completing the existing one, because the existing one may already be completed, or pending for an in-flight run.

I also want a fluent variant, SetTaskResult, that returns this. ConcurrentDictionary-style update factories need an expression that yields the SharedTask itself. One edge case: a run still in flight will probably overwrite tcs when it finishes, or may have assigned its own source after ours. I should check how the run assigns tcs. Tests should pin down that a value set this way is what the next awaiter gets, and that SetTaskResult returns the same instance.